When a bullet hits an object tagged "remover", the decision to destroy it compares the remover's source team against the local player's team, not the team of whoever fired the bullet. In multiplayer, every client then judges blocks from its own point of view. Blocking should depend on the caster's team.

In BulletController.OnTriggerEnter, a collider tagged "remover" is checked like this: its TargetedBullet's Source.Controller.team is compared with GameManager.GetInst().LocalPlayerController.team. If they differ, the code plays the block clip, spawns particle 2 and removes the bullet. This is correct only when the bullet's caster is on the local player's team. For a bullet from another player, the result depends on which machine runs the check. An enemy's shot could be blocked by the enemy's own team's remover, or pass straight through a hostile one.

The right reference is the bullet's own caster. Here that is Skill.controller.team. The other bullet scripts need the same fix, each using the owner reference it already holds (Skill.Player, Owner.Character, Weapon.Character and so on). Skill must be set before any trigger fires. That assignment still needs a look, because a null Skill would now throw. A test should fire a bullet from a non-local player into a remover of each team and check that only an opposing remover blocks it.